Callers can only read the VCO calibration results one index at a time and must map each index to a VTDAC array by hand. Please provide a single call that fills a VTDAC_CAL_Data with all 21 results, grouped by VTDac so nobody gets the indexing wrong.

Today there is a GetVCOCalResults(int) that returns a single short for one cal index. The results form three groups of seven: indices 0–6 belong to VTDac1, 7–13 to VTDac2 and 14–20 to VTDac3. VTDAC_CAL_Data holds these as VTDac1, VTDac2 and VTDac3, which are probably fixed-size short buffers in an unsafe struct. That would explain why I pin them with a fixed statement and write through pointers instead of assigning managed arrays. I plan to add an overload that takes the struct by ref and fills all three groups in one loop of seven, calling the single-index reader with i, i+7 and i+14.

I reuse the existing per-index reader and do not add a bulk transfer, so each read keeps its current behaviour and failure handling. The method must be marked unsafe, and the project probably already allows unsafe code; I still need to check that. A test should confirm that index 0 lands in VTDac1[0], index 7 in VTDac2[0] and index 20 in VTDac3[6], and that nothing is written past seven entries per buffer.